The automation state variable tables use several unrelated sets of type identifiers. The delay group control table uses one enumeration, the output fader table uses the state variable group types, the FX unit table uses constants on AutoStateVars, and the sample rate table uses a value from the automation ID list. A switch in one class cannot be checked against a table built from another set's values, and readers must learn every scheme. All tables and their constructor switches, including the delay group control one, should share a single automation type set.

Today the delay group control class declares its SvIdInitTable with one entry, DG_Name. Its type is eAutoSVTypes.kSVsTypeString, its replay type is RecallTypeNotRecallable and its flag is true. The constructor loops over the table and switches on AutoSvType, with each case label cast to ushort. It has cases for byte, frequency, DB var, DBAyi var, bool, string and time. Each case builds the matching AutoStateVars subclass against BaseObject.DelayGroupCtrlDevice and sets its Parent to this. Both DB cases build an AutoStateVarsGain, and a comment says so.

The problem is not a wrong result in this class. The set of type values differs from class to class. The fader, FX unit and sample rate tables each use their own source of type numbers. So nothing links the kind a table entry means to the switch label that consumes it, except that the table and switch sit in the same file. I want every table to use the shared AutoStateVarsTypes values, so one name means one kind of automation variable everywhere.

For this file, the change is a mapping from each old name to the new one. kSVsTypeByte becomes AutoSvByte, kSVsTypeFreq becomes AutoSvFreq, kSVsTypeString becomes AutoSvString and kSVsTypeTime becomes AutoSvTime. kSVsTypeBool becomes AutoSvSwitch, because that case builds an AutoStateVarsSwitch. kSVsTypeDBVar becomes AutoSvGain. kSVsTypeDBAyiVar becomes AutoSvGroupLevel, and it keeps building an AutoStateVarsGain. I could fold that case into the gain case, since the body is the same. I keep it separate instead, so a group-level variable stays its own kind in the table even though it is built the same way. The comment above that case still names kSVsTypeDBVar, which probably deserves a follow-up look so it names the new gain value.

The table entry and every switch label must change together. If only one side moves and the numbers differ, DG_Name would fall through the switch and never get a SvMap entry. The cast to ushort stays on both sides. The new values need to fit in a ushort, and I expect they do for a small enum, but I should confirm it. The case labels must also stay distinct after the mapping. That holds as long as AutoSvGain and AutoSvGroupLevel are separate members, which needs checking against the enum.

The same change is needed in the other automation classes. The output fader table moves off StateVariableGroup.SVtype. The FX unit table moves off the AutoStateVars constants such as SVSTRING_TYPE, ATTEN_TYPE and DEGREE_TYPE. The sample rate table moves off StateVariableAutoIDs.Stype_Byte, and its doc comment should then name AutoSvByte. Any other code that reads AutoSvType, or compares it with the old enumeration, still needs a look. If any saved data stored these numbers directly, that would matter too. I don't expect DG_Name to be stored that way, since it is not recallable, but I should check.

A test should build the delay group control object and check that SvMap holds an AutoStateVarsString under AutoDGCtrlGroupIDs.DG_Name. That variable should have its Parent set to the object, and it should keep its RecallTypeNotRecallable replay type and true flag. A small table-driven check per class would also help. It would confirm that every table entry's type reaches a case in that class's switch, so a missed label shows up as a failure and not as a silently missing variable.